The member details popup on a project's members list has no test coverage. When a user taps the magnifier button on a member row, the popup should show that member's own calculation results: its label, such as "Member 1: FJ", and its capacity ratio. Nothing checks this today, so a regression that shows the wrong member or stale figures would go unnoticed. I want a test that creates a project with a single floor joist, opens that member's details from the members list, and confirms the popup's content matches the joist's computed ratio.

The test class has a helper, SfListViewRow, that builds a row from an SfListView's ItemTemplate, binds it to the item at the given index, and returns the first ImageButton in the row. That fits the recent-files list, where a row has one button: the design certificate. A member row probably has several image buttons, though, and the one I need is the magnifier. So returning "the" ImageButton is too narrow. I'll make the helper generic: call it Row, have it return the bound row View, and let each caller pick the control. The existing certificate test then becomes Find<ImageButton>(Row(...)), which behaves the same as before. I prefer this to adding a second row helper that hard-codes another button, because building and binding the row is the shared part and choosing the control isn't.

For the new test, I'll use NewProjectWithFloorJoist("Kowhai Drive", "2.4"), take the only member from Globals.CurrentJobElement.CurrentJob.Members, and find the SfListView on the showing page. To choose the button, I'll use the Find overload with a predicate that matches a Source containing "notemagnify". That depends on ImageSource.ToString() including the file name, which I should check. After DoEvents, I'll get the single open MemberPopView, find its WebView, and read the Html from its HtmlWebViewSource.

The assertions pin two things. First, the header "Member 1: FJ". Second, the joist's own CapacityRatio, taken by casting ResultsBase() to calsavikCS_SimpleCalcResults and formatted with "0.00" in the invariant culture, so the test doesn't depend on the machine's decimal separator. Because the expected value comes from the member itself and not a hard-coded number, the test checks that the popup shows this member's results, and it won't break when the engineering calculation changes. Using Single() also catches a case where more than one member popup is open.